Two course tests check much less than they seem to. The checkpoint test fakes the drive: it sends trigger messages to the start line, to three coins and to the checkpoint. So it never shows that a car driven down the track picks up coins, reaches the checkpoint and is steered to its stop. The crash test calls Crash directly, so nothing checks that real collisions on the roof or head-on do damage and crash the car. I want both tests to drive and hit the car the way play does, so these paths are actually covered.

Today the checkpoint test sends OnTriggerEnter2D to the StartLine, to the first three Collectables it finds and, through EnterCheckpoint, to a checkpoint. It then asserts a fixed count of 3 banked coins. After the play button it sends OnTriggerExit2D by hand. The crash test calls combatTarget.Crash(DamageSource.Obstacle) straight away. Both skip exactly what I care about: the car crossing triggers under physics, the game steering it to the checkpoint's targetStop, and CrashCheck reading collision contacts.

For the checkpoint I will use the existing Drive helper and call Drive.To(GameValues.TRACK_SIZE). Then I step the engine until menuState becomes CheckPoint, with a cap of 3000 steps so that a broken run fails instead of hanging. Once the car drives for real, I can no longer know how many coins it collects. So I record coinsThisRound and assert only that it is above zero. After six seconds I check that the amount went into UserData.Coins and that the car's x equals checkpoint.targetStop.position.x to zero decimal places. That places it at the stop without demanding sub-unit precision from physics. I can't find the checkpoint before entering it through the trigger any more, so I will get it afterwards with a NextCheckpoint lookup. That helper probably still needs writing or checking.

The refusal part still needs a balance too small to unlock. It now depends on how many coins were picked up, and that could be enough to unlock. So I set UserData.Coins to 3 right before UnlockByCoins, and the existing assertions stay meaningful. After EndCheckPoint the car has to drive out of the trigger by itself. I call Drive.To again and step until the state is Game, capped at 600 steps. Leaving the trigger now takes some frames of real movement, so I loosen the resumed-clock comparison from 2 decimal places to 1.

For the crash test I write a small Hit helper. It takes the ground hit that the test raycasts under the car, builds a ContactPoint2D with a given normal, and sends OnCollisionEnter2D with a Collision2D to the CrashCheck on the car body. First I turn the body to 170 degrees and hit it with the ground normal. That normal opposes the car's up, so it is a roof hit, and I expect health to drop from 100 to 40 with the game still in Game. Then I reset the rotation and hit with a normal of (-1, 0.2), which opposes the car's front. That second hit should set crashed and bring up the Repair state. From there the existing slow-down, time-scale and ad assertions carry on unchanged. The test name should say what it now covers.

Driving for real puts pressure on the helpers. Drive placed the body half a unit along the ground normal, which can leave the wheels clipping or floating. On a steep face it can push the car backwards. I am changing Drive to raise the body straight up by the back wheel's radius minus the back wheel joint's anchor y. The back wheel's GroundCheck sits under the root, so it doesn't turn with the car. I am moving it under the body and having its ObjectFollow work in local space, so the ground check stays at the foot of the wheel. Otherwise the grounded state, and possibly the crash checks, could be wrong when the car is driven.

The tests should pin down a few things. Coins collected by driving get banked. The car comes to rest at targetStop while the clock stays frozen. The clock resumes from the entry time once the car leaves the trigger. A roof hit costs 60 of 100 health without crashing. A head-on hit after that crashes the car and shows the repair state. Harness.Errors should stay empty throughout.